The key handler in the bale reception window combines the "key is D" and "Ctrl held" tests with a non-short-circuit operator. The focus helper also keeps a throwaway local variable. Tidy both so the Ctrl+D handling reads as intended, with no change in behaviour.

In the key handler, the Ctrl+D branch tests `e.Key == Key.D & ctrl`. On two bools, `&` is a logical AND that evaluates both sides. Because `ctrl` is probably a plain local, the result is the same as with `&&`. Still, it reads like a bitwise slip and invites a reviewer to wonder whether something subtler is going on. I'll use `&&`, which is what the comment about needing a current row assumes.

In the deferred `Dispatcher.BeginInvoke` callback, the code stores `colonne.GetCellContent(ligne)` in `element` only to pattern-match it into `tb`. I'll match the call result directly. The null case still falls through, since a null result is not a `TextBox`, and `Focus`/`SelectAll` still run only on a real TextBox.

Neither edit changes behaviour. A test that still matters is that Ctrl+D with no current row passes through unhandled, while plain D without Ctrl never takes that branch.